When I save an empty or unfilled load profile to a PC text file, records with no valid timestamp are still run through the date conversion and come out as garbage. The file should show them as blank records with a zero date and time, 00/00/2000 00:00:00.000, so the export stays readable.

The loop builds time_tic_dnp for each record from six bytes of perfil_buffer. Then it always calls TIME_DNP_PARA_BCD and formats buffer_rel into the line. An empty profile has erased or zero timestamps, so the conversion runs on a value outside the range it can decode. The result is wrong dates, and possibly whatever buffer_rel held from the record before. The cursor reading already decodes only 2000 to 2068. I'll apply the same check here on the seconds value (time_tic_dnp / 1000), bounded strictly between 946684800 and 3124224000, so both reads agree on what counts as an empty record. Out-of-range records get buffer_rel cleared with Array.Clear. The format line then prints zeros plus the 2000 year offset. Clearing also keeps stale data from carrying over.

The test should save an empty profile and check that the last record, 960, reads "960\t00/00/2000\t00:00:00.000\t0\t". The existing 2007 profile test should keep passing unchanged.